In the cash register (caja) window, the controls for a sale are laid out in a scrolling flow that fills the window. Grouped controls go in a single row that can run wider than the window. As a result, the ticket grid, its buttons, the families and the items can end up outside the visible area or need horizontal scrolling. Scrolling and then charging a sale can also leave the layout shifted. The sale should be fully visible without scrolling, grouped rows should wrap to the window width, and the layout should stay put after charging.

Right now `CrearControles` puts every control into a `FlowLayoutPanel` docked to fill the window with `AutoScroll`. `Agrupar` places a group's children left to right at a fixed y of 4 and sizes the frame to the full running width. Two things follow from that. A long group is wider than the form, so it pushes past the right edge. And because the flow panel itself is the scrolling surface, scrolling the flow and then re-laying out (for example after charging) can leave its children at shifted positions.

I'll split the two roles. The flow panel becomes docked to the top with `AutoSize`, so it only arranges its children. A plain `Panel` docked to fill with `AutoScroll` wraps it and does the scrolling, and the flow's own coordinates don't move with the scroll. In `Agrupar`, a control wraps to a new row when it is not the first in its row and its right edge would pass the form's client width minus 8. The new row's y is the lowest bottom of what is already in the frame plus 4. Children are added before they are located, so that max includes them. The frame's size becomes the max Right and max Bottom plus 4. Wrapping at the form width is better than letting the flow scroll sideways, which would hide buttons.

`Agrupar` calls `FindForm()`, so the frame must already be on a form when it runs; I should check the callers. Separately, frm_Caja moves the sale controls to the front of the flow. A test should show a `Pantallas` row at screen size, with the grid, buttons, `panelSecciones` and `PanelItems` inside the client rectangle. No visible sibling should pass the right edge. The bounds should be the same after scrolling the wrapper, charging, and scrolling back.